Starting a return against a purchase shows no products: the purchase's lines never load, so nothing can be picked to send back. The return needs the purchase's products, with prices, received and returned quantities, and the stock locations each can be returned from.

Right now the routine declares the purchase-line list as a fresh, empty `List(Of CompraDet)` and then loops over it to build `DevolucionCompraDet` entries. The `_AdCompra` instance is created but never used to fetch anything. So the loop never runs and the return detail list comes back empty.

The fix is to fill that list from `_AdCompra.ObtenerDetalleCompra(_idCompra)` instead of creating it empty. That reuses the existing purchase-detail query rather than writing another one here. Each purchase line also needs its stock rows so the user can choose where to return from. I'll set `NewDetCompra.Inventarios` from `ObtenerUbicacionesProductosDevolucion(0, product id)` before the existing by-reference assignment. That way the return line and the purchase line keep sharing one list, as the comment says. The 0 probably means "no saved return yet", but I still need to check that against the method.

A test should load a purchase with several lines and check each of these:
- the return gets one line per purchase line;
- price, received and returned quantities match the purchase;
- inventory locations are filled for each product.
A purchase with no lines should still yield an empty list.